The payment signature string built from a request's parameter map doesn't match what the payment gateway expects. Empty-valued parameters get included, and key order depends on the machine's culture settings, so signatures can fail verification. Signing should skip empty values and sort keys consistently regardless of locale.

Right now the filtering loop copies every entry except "sign" (compared case-insensitively), so parameters with null or empty values pass through into the signed text. Then createLinkstring sorts the keys with the default List.Sort, which uses the current culture's comparer. Under some cultures, mixed case or underscores can sort differently from plain byte order. The gateway almost certainly builds its own signature from ordinal-sorted, non-empty parameters, so any difference gives a mismatched sign.

The fix is to skip the entry with a continue when string.IsNullOrEmpty(value), before the sign check, and to sort with StringComparer.Ordinal. I'd rather pass the comparer than change the thread culture, because that keeps the fix local and deterministic. A test should check two things. First, an empty or null value never appears in the output. Second, keys like "A_b" and "a" come out in ordinal order even when CurrentCulture is set to a culture like tr-TR. Any other signing paths probably need the same treatment; I still need to check them.